In DeviceModel_OnKeyUpdate, the local variable that holds the parsed register byte is named Reg, in PascalCase. C# convention keeps PascalCase for types and members and camelCase for locals. The capitalised name reads like a field or property and is easy to misread. Bring the name in line with the convention without changing behaviour.

DeviceModel_OnKeyUpdate declares two locals, data and Reg. It parses the key as a hexadecimal byte into Reg, using HexNumber with the invariant culture. It then marshals UpdateReg(Reg, data) onto the UI thread through Invoke. The handler ignores keys and values that do not parse. Only the name Reg is odd: it looks like a property, and it sits right beside the correctly cased data.

I am renaming it to reg in all three places it appears: the declaration, the out argument to byte.TryParse, and the closure that calls UpdateReg. The closure captures the local by reference, and a rename does not change that, so UpdateReg gets the same value as before. I still need to check that the method has no other reg identifier in scope that would clash. There is nothing new to test. The existing behaviour, where a valid hex key triggers UpdateReg and an invalid one is ignored silently, should stay the same.